The digital/offline dictation recorder can't be used on its own. When the reporting area sets up its recorder control, nothing may have created the recorder yet, so there is nothing to record or play back with. Recording, stopping, playing and retrieving the wave should work from a fresh reporting area.

Today the reporting controller's InitialiseDigitalOrOfflineRecorderControl simply reads DigitalOrOfflineRecorderContext.Instance.DigitalOrOfflineRecorderController. That is probably null unless something else has already filled the context. The recorder controller has no constructor that wires itself up. I want it to build its own pieces and register them with the shared context. It should fetch the context singleton and create a DigitalOrOfflineRecorderModel whose TempDirectory is taken from TaskData.Instance.RisParameters.TempPath. It should create a DigitalOrOfflineRecorderView bound to that model and to itself, and register all three on the context. It should also create the SmAudioClass and subscribe the state, length and position handlers.

Doing this in the constructor, rather than making callers assemble it, keeps the context consistent. The reporting side can then fall back to constructing one, setting SpeechMike and StatusLabel from the view's speech controller. A test should record for about 300 ms and check WaveLength falls within 250–10000. After Play, SoundPosition should equal WaveLength, and FinishAndGetWave should return more than 44 bytes.